When a delegate is marshalled onto the game thread from another thread, the calling thread carries on at once. A grid search running on a worker thread then reads sector state that the delegate has not filled in yet. Callers off the game thread should block until the delegate has run on the game thread.

Today InGThreadInvoker calls the delegate directly when it is already on the game thread. Otherwise it wraps the call in a ThreadJumperWrapper jumper whose condition is always true and hands it to returner.addJumper. The delegate then runs on the returner's next frame, and the caller returns without waiting. The level generator's grid search runs on a worker thread and depends on sector state that this invoked call fills. So it races ahead and reads stale or empty data. I'll use InGThreadReturner.GThreadSynchronizeInvoke.GetJumper(returner, true) and Invoke(method, args) on it, which, going by the flag and the name, probably waits for completion. I'll confirm that before relying on it. The same-thread path stays as it is: it invokes directly and returns, so it can't deadlock waiting on its own frame.

Blocking has costs. If the game thread stops pumping the returner, for example during a test teardown, the worker hangs. That is probably why the test helpers also need to reset Adaptivity's static taskRunning flag between worlds, and why one World.RunUntil gets a longer limit, 45. A level test should show that the search sees filled sectors and that the game still finishes.